The grid base class in jalsaRen.Core.GUI.Base fails to compile against the current core library. The filter popup types no longer resolve by their bare names, and the search API rejects the named argument for the returned fields. The class needs to build again and behave exactly as it does now.

This class creates the column filter popup in two ways. When the table column has an EnumType, it builds a SortedEnumerationValuesFilterPopup with the EnumerationsManager. In every other case it builds a CustomFilterPopup. Both names are now unresolved or ambiguous here, probably because the popups live in the Common namespace and a same-named type is visible elsewhere. I'll qualify them with Common. rather than add a using directive, since a using could bring in other clashing names and would hide which type is meant. Nothing about the behavior changes: same arguments, same branch on EnumType.

GetItemOwnerGuid calls SearchItemsIntoDataSet with the named argument columns:. That parameter is now called fields, and other callers are moving from propertyNames: to fields: as well. I'll rename the argument and keep the value, the single OwnerGUID column. A build is the main check. A test should confirm that an enum-typed column still gets the sorted enumeration popup and that the owner GUID is still read from the first row.